When an obstacle or pickup library has nothing suitable to hand back, for example an empty library or a level with no matching entries, the panel still counts the empty result as a placed item. That leaves null gaps among the stored obstacles and pickups. Separately, pressing a blank panel with nothing above it leaves no panel to drag. Panels should only keep real items, and a blank panel at the edge should drag the neighbour it has.

The spawning coroutine stores whatever GetObstacle or GetPickup returns into _obstacles and _pickups, then always advances the index. When the library returns null, the slot is left holding null and the next item goes into the following slot. Later code that walks these arrays to recycle or reset items would probably hit nulls, or at least count items that do not exist. The simplest fix is to advance obstacleIndex and pickupIndex only when the returned item is non-null. The next result then overwrites the empty slot, and the stored entries stay packed at the front. I prefer this to guarding every later reader. I still need to check that those readers stop at the first null or use the index.

In the blank-panel press handler, panelCurrent defaults to panelAbove before the half-check. If the lower-half branch picks panelAbove only when it is non-null, a blank with no panel above ends up with a null default. Falling back to panelBelow makes that side drag the panel below. Tests should confirm that empty libraries return null without throwing. They should also confirm that with panelAbove cleared, a drag on that half moves panelBelow, and that a retry with few prefabs still builds a full track.